Several lookup methods signal "not found" by throwing a ProviderException with a bare integer status code of 6. These cover pools, iSCSI targets by index or IQN, FC ports by WWPN, and FC ports connected to an initiator. The magic number is hard to read and easy to get wrong. The code should state plainly that these failures mean the CIM "not found" status, while callers see the same behaviour as today.

Today each of these lookup methods loops over a collection and returns the match. When nothing matches, it throws a ProviderException whose message names the missing pool, target or FC port, and whose second argument is the literal 6. That number is the CIM "not found" status, but nothing in the code says so. A reader has to know the CIM status table to tell whether 6 is right, and anyone adding a new lookup may copy or mistype the number. I want each throw to use the named value CimStatus.NotFound. I am assuming the project already has a CimStatus enum or constant set, and that ProviderException has a constructor or conversion that accepts it. I still need to check that NotFound really maps to 6, so nothing changes on the wire.

The messages stay exactly as they are, and so do the lookup loops. The fix covers five sites: GetPoolInfo-style lookup by poolId, target by index, target by IQN, FC port by WWPN, and GetFcPortWwpn by initiator WWPN. I am not adding a helper method for these throws, because the five messages differ and naming the status is enough. I should probably search the rest of the file for any other literal status codes. A test should look up an unknown pool, target or WWPN and check that the exception's status equals CimStatus.NotFound and that its value is still 6.